The updater code no longer compiles. `DeleteNonFileUpdater` is defined twice, and the newer definition, the one that filters out temp files, must be the one that gets built. The document-security updater also stores the active frame in a variable of the wrong type. The build must go through again.

This file defines `DeleteNonFileUpdater`, which sets `widget.IsEnabled` from `hasItem`. A separate `DeleteNonFileUpdater.cs` now holds a version of the class that filters temp files. With both compiled, the class name clashes. I will put this copy behind a conditional-compilation symbol rather than delete it, so the older logic stays at hand. I am doing the same for `OfficeTalkWorkspaceUpdater` in the tool updaters. I still need to check that the other file is guarded the opposite way, so that defining the symbol never brings both classes back.

In `DocSecurityDlgUpdater`, `HwordFrameManager.Instance.ActiveFrame` is assigned to a local of type `ISite`. The frame manager hands out an `HwordFrame`, as the new `HwordApp.ActiveFrame` accessor also shows. The assignment probably fails because that type is not an `ISite`, so I am declaring the local as `HwordFrame`. The early return on a null button and the OLE-server-only disabling stay as they are.

A test should confirm that:
- the project builds;
- the delete button's enabled state follows the temp-file-filtering updater;
- the security button is disabled only in the OLE-server case.